On machines whose regional settings use a decimal comma and put the day before the month, such as German, the driver misreads numeric replies from the instrument, and the simulated system date can fail. Results must be the same whatever culture the process runs under.

Across the driver, replies such as voltage/current pairs, arbitrary-entry limits, hold times and history triples go through double.TryParse without a culture, so the current culture decides how they are read. Under de-DE the point in "0.04" is not the decimal separator, so these values are probably misread or rejected. The simulated System.DateTime default also passes "11/20/2019" to Convert.ToDateTime under the current culture, and a day-first culture probably rejects month 20.

I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, which still accepts the leading space in " 0.04". Changing the thread culture inside the driver would quietly affect the caller, so I will not do that. The date default gets the invariant culture too. While in the history parsing, I will require exactly three values per entry instead of a multiple of three, because each split entry should hold one time, voltage and current. For tests, I need a helper that runs a call under de-DE and always restores the previous culture in a finally block, so other tests are not affected. The first test pins the simulated System.DateTime to 20 November 2019 under that culture.